The A3 loading test covers a 3D model ad being shown and a model that fails to load. It does not cover the case where the fetch finds no 3D model ad at all (no fill). In that case the first scene should still load and become active, so the game never hangs on the loading screen. A test should pin this down.

The A3 test runs the Loading scene with a 3D model ad. It checks that the start button activates the first scene. It then points AD_INVENTORY at a temporary inventory whose model fails to load. It asserts that "Boot" still becomes the active scene within 300 runs and that "3DModelStarted" is never output, then deletes that inventory file. A no-fill fetch is a different path: no model arrives at all, so LoadingController3DModel has to fall back with nothing to show. I want that path covered too.

I'm extending the same test rather than writing a new one, because the scene text and the RunUntil setup are already there. I set AD_INVENTORY back to the example ads.json, then reset Host, turn off Echo and point ScenesDir at the example folder. I load the same scene text with POS_3DMODEL replaced by POS_NOTHING and assert that Boot activates within 300 runs. I'm updating the comment above the test to say that a missing model, whether it fails to load or no ad is fetched, still leads to the first scene. The ADController singleton outlives Host.Reset, so this probably depends on the previous part having released the service. That still needs a look.